Winning stages grants player experience, but crossing a level threshold does nothing visible. The first clears of 1-1 and 1-2 should give 120 exp, which is past level 1's 100. That should level the player up to 2, refill stamina by the new level's amount, and show the level-up screen before the player returns to chapter selection.

Today a won stage adds exp and deducts stamina. After that the flow goes straight back toward chapter selection, and nothing checks whether the total passed the level's threshold. The level-up view needs to open after the battle when exp crosses the line. It should report the new level, the stamina before the bonus and the stamina after adding level 2's stamina, and keep the chapter's star count. Closing it through CloseHandler should land on SelectChapterView as before. The level-up check probably belongs where battle rewards are applied, so that every source of exp goes through one place and not just this screen. The level-up data also needs to reach the view's labels.

The test plays 1-1 and 1-2 with auto-skill on and waits for LevelupView. It pins down lvNew 2, tiLiOld 88 and tiLiNew 98. So two stages leave 88 stamina and level 2 adds 10. It also checks "m_lbStarCount: 6/6", and that the run contains no "Exception:" anywhere, including after the close.